Several game tests don't run against the screens the game boots with. Instead they add their own pieces on top: the subscribe pop-up's component and button, and a whole rate-me pop-up with its prompt, rate/later buttons and thanks window. So these tests check objects that the test wrote, not the boot scene, and each test repeats the same setup. The boot scene should already hold these screens, wired the way the game reads them. The ad, rate-me and subscribe tests should then only drive and inspect what boot made, so they pass or fail on the real layout.

Right now `SubscribingWithoutAConnectionTellsSoAndSavesNothing` looks up the `SubscribePopUp` child of `HF_UIController`. It attaches an `HF_UISubscribePopUp` to it and hands it a `btn_subscribe` button built with `SceneBuilder.Button`, and only then shows it. `BuildRateMe` goes further. Inside `Engine.Build` it creates a `RateMePopUp` object with a hidden `Visual` prompt and a hidden `ThanksPopUp`. It sets `confirmButton`, `cancelButton` and `okButton` by reflection, then runs the engine for 0.1 so `Start` can hook the buttons. It returns the component and passes the prompt out through an `out` parameter. Both rate-me tests call it first.

The trouble is that the boot scene built in `Scenes` has the `SubscribePopUp` screen but not its component and button, and no rate-me pop-up at all, so every test has to assemble them. That makes the tests a check on their own scaffolding. The same thing shows up in the other suites I'm touching. The offer timer, the free-level button and the achievement pop-up and row were each built per test too. I'll move all of them into the scene builder: `HF_UISubscribePopUp` on the subscribe screen with its button, and a rate-me pop-up under the UI controller with `Visual`, `ThanksPopUp` and the three buttons wired. Then `Start` runs as part of boot, and the extra `Engine.Run(0.1f)` goes away.

In the test file I'll replace `BuildRateMe` with two static getters. `RateMe` finds `_RateMePopUp` under `HF_UIController.Instance` and returns its `HF_UIRateMePopUp`. `Prompt` returns the `_RateMePopUp/Visual` object. I could cache them in fields set in a constructor, but the lookups are cheap, and re-finding them every time avoids holding a stale reference. The leading underscore on `_RateMePopUp` is deliberate. `BuildUI` names screen children after `HF_UIScreenState` values, and this pop-up is probably not one of those screens, so it shouldn't look like one. I have to use that exact name in the scene builder. With no builder calls left here, `using static SceneBuilder` goes too.

The edge cases stay the same as before. The rate test drives 40 level completions and fails if the prompt appears before level 5. It also counts how often the prompt shows, which the test name caps at three. After five completions, clicking `btn_rate` must open `market://details?id=com.example.game` and hide the prompt. After that, ten rounds of `Engine.Focus(true)` plus another completion must leave the prompt hidden at the end. Because the pop-up now lives in the boot scene, I need to make sure nothing in boot shows or counts it early. Otherwise the "fewer than five levels" check would trip.

The tests should pin down that these behaviours hold on the scene as booted. That means the button names the tests click (`btn_subscribe`, `btn_rate`) have to match what the scene builder creates. It also means the subscribe pop-up must still leave `freeLevelIsSubscribed` at 0 when there's no connection, with no test-side setup at all.